In the image selection dialog of the bad-practice report screen, the upload service is held in a local variable called `file`. That name reads like a file rather than a service, so the camera and gallery branches are hard to follow. The local should get a name that says what it is, and nothing else should change.

Right now SelectImageDialog creates a FileUploadService, types it as IFileUploadService, and stores it in a local named `file`. Inside the dialog callback, option 0 calls `file.TakePhotoAsync` and option 1 calls `file.PickImageAsync`. Both pass the same MIME string for gif, png and jpeg and a limit of 1, then hand the result to SetFiles. Since the code works with results and files, a service named `file` invites the misreading that `file.TakePhotoAsync` acts on a single file.

I'll rename the local to `fileUploadService` and update both call sites. The scope is the method, so nothing outside it is affected. The arguments, the switch cases and the SetFiles calls stay the same, and so does the behaviour. I considered going further and injecting the service or making it a field. That would change lifetime and construction, which is more than this cleanup needs. No new test is needed beyond the code still compiling and both options still reaching SetFiles.